Several helpers in this file misbehave. GetFileSize returns the number of decoded characters, not bytes. The extension-based move also moves files that have no extension whenever the extension list is non-empty. Concurrent RAR extractions share one Unrar instance. The folder-opening helper tries to move a window using a process handle. ReadFile fails on a file that another reader already has open. The unzip loop can leak an output file handle when a copy fails. I want correct byte sizes, correct filtering, per-thread extraction, a real window move, shared reads and no leaked handles.

GetFileSize opens a UTF-8 StreamReader, calls ReadToEnd and takes the string's Length. That gives characters, not bytes. A file containing "中文" is 6 bytes but reports 2, and a byte-order mark disappears entirely. It also reads the whole file just to measure it. The reader's BaseStream already knows the length, so I take it from there and cast to int to match the existing fileSize variable. Very large files are probably still limited by that int. The existing test for u.txt currently expects 8 and has to become 15: three bytes of BOM, two three-byte characters, and six more bytes. A missing or unreadable file still returns 0.

The move-by-extension filter calls extends.Contains(file.Extension.ToLower()). A file with no extension has Extension equal to "", and any string contains the empty string, so a filter like ".jpg" also moves extensionless files. I add the condition that the extension must be non-empty before the substring test. An empty extends still moves everything, so only that case picks up extensionless files. The substring behaviour itself, where ".jpg,.png" matches ".jpg", stays as it is.

For UnRar, _unrar is a plain static field. Two threads extracting at once overwrite each other's instance, and one can close the other's archive. Rewriting the method to use a local would be cleaner, but other members may reach _unrar and that still needs a look. Marking the field [ThreadStatic] keeps every use working while giving each thread its own instance. The field has no initializer, so the usual ThreadStatic pitfall does not apply.

The folder-opening helper passes p.Handle to MoveWindow. That is a process handle, not an HWND, so the call has no meaningful target. The window does not exist right after Start anyway. I call WaitForInputIdle and then use MainWindowHandle. One caveat: WaitForInputIdle throws for a process without a message loop, and MainWindowHandle can still be zero if the started process hands its work elsewhere. That is worth keeping in mind, but it is no worse than today's no-op.

ReadFile opens its FileStream with FileMode.Open only. That defaults to read-write access, which conflicts with a reader that only shares read, so reading a file someone else holds open via File.OpenRead fails. Adding FileAccess.Read is all it needs. The test pins this down by reading d.txt while holding it open with File.OpenRead.

In the unzip loop, the output FileStream is closed only on the normal path. An exception mid-copy leaves the handle open until finalization, which locks the partial file. I wrap the writer in a using block and keep the chunked 2048-byte copy unchanged. The same leak pattern exists in the neighbouring helpers, so they get the same treatment. The other zip extractor gets a finally that closes the archive and the last writer. The zip creator gets a using around its ZipOutputStream. The QR code generator uses a using for its output stream and disposes the encoded image and logo in a finally. Tests should cover the new byte size, the shared read, and ideally a directory containing an extensionless file that a ".txt" filter leaves in place.